Callers of InsertUpdateRecord across the business classes ask for an insert using many differently named DataUpdateEnum members: Add, InsertRecord, InsertOnly, NewInsert, INSERT_RECORD, InsertDataMode and chInsert. The wanted outcome is one consistent insert mode name everywhere, so the calls read the same and mode checks stay comparable.

In this class, InsertUpdateRecord checks for insert mode by comparing pInd to DataUpdateEnum.Add. When they match, it loads an empty table through dTrnTellerReversals.GetRecord(0) and adds a new row. The reversal path calls it with Add to store the reversal record first. GenerateReversalEntries passes Add to the cashier transaction object's own InsertUpdateRecord. Other classes express the same intent with other members. bCashierTransactions also prefixes its mode members with ch. Having so many names makes it hard to tell whether they are the same value, and a comparison against one alias will not line up with a caller that passes another if their values ever differ.

I am standardising on DataUpdateEnum.Insert. Keeping Add and aliasing the rest would leave the confusion in place. Both the comparison inside InsertUpdateRecord and every caller must move together. If a callee keeps testing for a name its callers no longer pass, it falls into the update branch and writes to a stale rsMain. The remaining references to the old members across the project still need a search. A test should confirm that the reversal still inserts a fresh row in insert mode and that the generated cashier entry is still inserted rather than updated.